The character and pet selection UI tests check only labels and manager ids. They never check that the scene reflects the choice. A test should confirm that selecting the default character leaves only that character's model under the TeamManager object and no other character's model. It should also confirm that switching to the next pet updates both the displayed pet name and the team's active pet. That way a regression where the UI and the game state drift apart is caught.

Right now the character test asserts the level label, the skill description and TeamManager.Instance.Character.id equal to 10002. It says nothing about which model object actually exists in the hierarchy. A bug that leaves a stale model or spawns both characters would pass. I'll use GameObject.Find on the full paths "Boot/TeamManager/XiaoHou" and "Boot/TeamManager/XiaoFei", asserting the first is non-null and the second null. That needs a using for UnityEngine. Full paths are better than searching by name alone because they pin the parent as well. Checking for absence matters as much as checking for presence. I'm assuming XiaoHou corresponds to id 10002, which I should confirm against the character config.

For pets, the test upgrades to Lv.2 and drains gold, then restarts. Before the restart I'll click Middle/RightBtn and wait 2, mirroring the wait used for character navigation. Then I'll assert the name label reads "哈姆" and that TeamManager.Instance.Pet.id is 20002. The restart check that follows asserts GetCurrentPet().level is 2. I need to check whether browsing to another pet changes the current pet, since that would affect that assertion.